The filter-comparison enum members are named inconsistently across the server connector. This file still uses `eFieldComparison.eEqual`, which no longer matches the enum's naming. Object-field lookups here need to use the same equality member as everywhere else, so the code builds and the lookup behaves as before.

This method builds a cFilter from two equality comparisons. One matches the object GUID obtained from GetDatabaseObjectGUID(databaseObjectName), and the other matches the given field. It then opens a ServerConnectorDataTable and reads one field value as a string. Both comparisons currently pass eFieldComparison.eEqual. Elsewhere the enum is being brought to a single spelling, Equal, which replaces eEqual, isEqual and an UNKNOWN placeholder that was used where equality was meant. After that rename, eEqual probably no longer exists, so this file has to follow.

The fix is to swap the member on both comparisons and touch nothing else. The column names come from Language.Strings.obj60.Replace over Communication.strArr0 lookups; those stay as they are. The filter should still AND the two conditions together. It is worth checking that no other file still refers to eEqual. A test should open this lookup for a known object and field and confirm it returns the same value as before.